Several things go wrong around barcode labels for sales documents. When Print Transaction cannot print a document, the user gets nothing back, and they should see a preview of it. When an invoice has a product with unique IDs alongside ordinary lots, the lots do not all get their labels. The unique-ID picker should show each unit's serial and model, and clicking a unit's tick box should tick it. Dot-matrix "save to file" should honour the labels-per-row setting. Each of these needs a regression test so it stays fixed.

The barcode tests build their input in two ways today. The dot-matrix save-to-file test fetches sales invoice SI/2 through wsTran("SINV") and copies only its Detail rows into a fresh dsPurchase. That is enough for an invoice with no unique IDs. The new cases need invoices that do carry them, so the invoice's ProdUniqueMas rows have to travel with the lines, just as Print Transaction hands both tables to FrmPrintBarcode. I will pull that copying into a helper, Sold, that takes any number of invoice IDs and fills both Detail and ProdUniqueMas. Passing several IDs lets one test mix SI/1 and SI/3. The existing dot-matrix test then uses Sold(2) in place of its inline copy.

For lots, SI/1 has Paracetamol lot B101 with 10 units plus a thermometer carrying a unique ID, and SI/3 has lot B102 with 3. The suspicion is that the unique-ID product interferes with how labels are counted for the other lines. The test should set three labels a row, tick "print for pack", preview, and count occurrences of each lot's text in the report. It should find exactly 10 for B101 and 3 for B102. Counting with a regex over the exported text, rather than counting lines, keeps the assertion independent of how the preview lays labels out in rows.

The picker tests open the picker from btnUniqueIDList on FrmPrintBarcode. A second helper, Picking, wraps that in the nested dialog handling, because both picker tests need the same setup. One test reads the PromptVal1 and PromptVal2 cell text of the first row of dgBaseList and expects "TH00000001|DT-100", so serial and model are pinned together. The other test checks the tick box with a real mouse sequence. Setting the cell value directly would skip whatever the grid does on a click, so I invoke OnMouseDown, OnMouseClick and OnMouseUp by reflection at the centre of cell (0,0). It then asserts that CheckIt in the form's dsgrid is true. That goes through the same path a user's click does.

For Print Transaction, I select transaction 1 with numbers 1 to 1 and press OK. When the document cannot be printed, a Report should open; the test exports it as TXT and checks it contains "Paracetamol 500mg Tab". In the existing logging test, pressing btnPrint on the barcode form now probably ends in a preview when nothing can print, so that press has to answer a Report dialog and close it. Otherwise the dialog would hang the test.

The dot-matrix test currently sets one label a row and expects seven non-empty lines in BarFormat.PRN, one per pack. That never exercises the per-row setting. I will raise it to 3 and assert the rows carry 3, 3 and 1 labels, matching either the Amoxicillin text or the syrup text. The packs are 5 Amoxicillin strips and 2 syrup bottles. I also want a separate total of 5 Amoxicillin labels across the file, so a row count that happens to add up cannot hide a wrong mix. The check that the picker reports "No unique IDs are available." for SI/2 stays as it is.

Some edge cases matter here. The trailing partial row needs to hold exactly one label, so the 3, 3, 1 shape matters and not only the total. The reset of UseDotMatrix in the finally block is still needed so other tests are not left in dot-matrix mode. The new System.Drawing import is for the cell Rectangle, and System.Text.RegularExpressions is for the label counts.